The code-behind for the measurement grid view is hard to read because several names don't match what they do. The helper that formats a measurement's value for a column is called as if it returned a rate. The clipboard cell builder uses cryptic local names. An exception variable has an odd name. Subscriptions to the session controller's property changes use casts that add nothing. The names should describe the actual behaviour so the copy-to-clipboard paths are easier to maintain. What the view shows and what it copies to the clipboard must not change.

The view subscribes to the session controller's PropertyChanged and to the session's Measurements.CollectionChanged when a view model is attached, and unsubscribes from the previous one. Both the subscribe and unsubscribe sites cast _viewModel.SessionController to INotifyPropertyChanged before touching PropertyChanged. Separately, two clipboard paths produce a value string for a measurement and a column key. One is the right-click copy, which passes the clicked cell's column HeaderStringFormat. The other is CreateClipboardCellsFor, which builds a value cell and a unit cell. Both call GetMeasurementRate, which looks up the value with GetMeasurementValue and formats it. Nothing about it is specific to rates.

The problem is naming, not behaviour. GetMeasurementRate reads as though only rate columns are handled, yet it serves every value column. The locals apsrTag, apsrTipTag, apsr and apsrUnit have no clear meaning for a value and its unit. The catch variable ox is unusual. I'll rename the helper to GetMeasurementValueText and update both call sites. In CreateClipboardCellsFor I'll use valueText, unitText, valueCell and unitCell, and in the focus-handling catch I'll use ex. The returned list keeps the same two entries in the same order, value first and unit second, so clipboard layout stays the same.

For the casts, I'd rather drop them than keep them, because they suggest PropertyChanged is hidden behind an explicit interface implementation. That is only true if the declared type of SessionController does not expose PropertyChanged directly. I still need to check that type, probably an interface that extends INotifyPropertyChanged or a class with a public event, before removing them. If the event only exists through explicit implementation, the cast must stay. Subscribe and unsubscribe have to change together so the same event is targeted and handlers don't leak. Since the helper is static and private to this view, a project-wide search should confirm there are no other callers to update, including any XAML references.

No logic changes, so a test should pin down that results are identical. Right-click copy on a value cell should put the same formatted text on the clipboard as before. Copy on a time cell should still use DateTimeToTime. Copying a row should still yield a value cell followed by a unit cell for each value column. Swapping view models should leave the old controller without subscribers, and the new one should update columns when its properties or measurements change.